When channel RxFreq and TxFreq values are written to the radio, some frequencies are stored one hertz low. For example, a value entered in MHz can come out one short after conversion to hertz. The programmed frequencies should match exactly what the user entered, because an off-by-one-hertz channel is wrong on the air.

Right now the code reads RxFreq and TxFreq from MainForm.listChannelInfo as doubles in MHz. It multiplies each by 1000000 and casts the result straight to int before packing the four bytes little-endian into buf. A cast to int truncates toward zero. Many decimal MHz values have no exact binary form, so the product can land just under the intended integer, for instance something like 145999999.9999999. Truncation then drops it to one hertz below.

I'll wrap the product in Math.Round before the cast for both Rx and Tx. Parsing the strings as decimal would also work, but it touches more code, and rounding fixes exactly the float error. The default MidpointRounding.ToEven only matters at exact half-hertz values, which valid channel input shouldn't produce. A test should pin down that frequencies with six decimal places round-trip exactly into the four packed bytes. It is worth checking whether the reading side or other frequency conversions elsewhere have the same truncation.